When an admin saves a user's friendly name that contains a character like "&" (for example "Rita & R"), reading the user back does not return the text as typed. The stored value comes back in its encoded form. The admin user tests should prove that names with such characters round-trip exactly, so that admin screens and sign-in show what was entered.

Right now the user-info logic classes copy `user.FriendlyName` from the DAL result element as-is. The DAL encodes text when it stores it, so any name with "&" comes back encoded instead of as the original. Member profile fields such as Company have the same issue, and so does the friendly name returned on sign-in. I could stop encoding in the DAL, but other readers probably depend on the stored form. Decoding with `StringUtility.StringDecode` in the logic layer, where results are built, keeps storage unchanged and gives callers plain text. Plain values like "Rita R" should decode to themselves, so existing expectations still hold. `SecretQuestion` is left alone; it is probably a code rather than free text.

In the admin test I'll update rita with FriendlyName "Rita & R". Then I'll assert that `SingleUserInfoBizLogic` returns exactly "Rita & R" along with UserGroup "1". The later password-change step can keep using "Rita R". The members tests get matching "&" values for registration and profile edits.